The cloud-scrolling script carries dead code. It has a `waveScale` field that nothing reads, and in the velocity block two locals get a placeholder value that is immediately overwritten. This clutter makes the offset math harder to follow and suggests behaviour that isn't there. The script should be tidied up while the cloud movement stays exactly the same.

In CyvavanCloudsMove, `velocityForwardComponent` starts at 100.0f and `velocityRightComponent` at 0.0f. The very next statement overwrites each one with the magnitude of `Vector3.Project` of the aircraft velocity onto `Vector3.back` or `Vector3.right`. The starting values are never read. Someone might take the 100.0f for a meaningful fallback speed, but it has no effect. The private `waveScale` field is declared and, as far as I can tell, never assigned or read, so I'll do a quick search to confirm before dropping it. Declaring each local at the point where it is computed removes the confusion without changing the result.

The first-frame jump described in the comment comes from `lastPosition` starting at zero, and that behaviour stays as it is. So does the sign recovery through `crossForward` and `crossRight`. Since this is purely a cleanup, the test to run is a comparison: the material offsets computed for the same aircraft motion should match before and after, including on the first frame.